The WFL server code no longer builds against the current shared database support library. The comparisons that pick the SQL Server code path use an enum member name the library no longer has. One assignment in the document-name search also fails to type-check. The project should compile again, and on MSSQL the same behaviour must hold: accent-insensitive name search, ISNULL-based concatenation for the content-text search, and the LEFT OUTER JOIN form for type lookups. Without that, the server cannot be built or shipped.

The search-condition builder in this file branches on Database.Setup.ActiveDatabase. Two spots check for GDBCommon.DatabaseType.Mssql. In the name filter, the MSSQL branch lowercases nazev and compares it with a Latin1_General_CI_AI collation against a '%value%' literal quoted inline. In the sslspid.obsah_text filter, the MSSQL branch joins the four obsah_text columns with ISNULL instead of NVL. The enum in the support library now spells the member MSSQL, so both comparisons stop compiling. The same rename hits a switch case in another file. One more file compares against GDatabaseType.SQLServer, and that needs to move to MSSQL too. I will rename the member at every use and leave the branch bodies untouched, so the generated SQL for each database stays as it is.

The second build error is in the branch that wraps nazev in vas.fn_make_cs. There I assign the concatenation of a leading "%" with MakeCs(value + "%") to w.OperatorValueList[0].Value. That expression probably no longer produces a GString implicitly, given how the operators are overloaded now. Wrapping the whole result in an explicit (GString) cast keeps the value that is built unchanged. The leading % stays outside MakeCs and the trailing one inside, which the comment describes. Changing that asymmetry would alter what matches, so I leave it alone.

Other files have to build in the same pass. Logger calls move from GLoggerExtensions to GLogEngineExtensions. The GemBox usings need sorting out, including global:: qualification where GemBox.Email is ambiguous. An interface name changes on GWflDs. A test should run the name and content-text searches with MSSQL active and check the emitted SQL: the collate clause, the ISNULL concatenation, and the %/MakeCs wrapping of the value. A matching run with Oracle active should still produce NVL.